Serializing the retranslation queue with ToStream can write a corrupt snapshot. This happens when other threads add or remove packs while it runs, and it can also happen because the count prefix may not reach the stream before the packs do. The saved queue must be consistent so that FromStream reads it back correctly.

Today ToStream wraps the stream in a BinaryWriter, writes _dataFifo.Count, and then enumerates _dataFifo, calling each RetranslatorPack's ToStream directly on the underlying stream. This causes two problems. First, nothing guards the queue. If another thread enqueues or dequeues in the meantime, the count can disagree with the number of packs written, or the enumeration can throw. The class already holds a _thisLock object, so I take that same lock around both the count and the loop. Then the snapshot is atomic with respect to anything else that locks on it, which is probably the queue's enqueue and dequeue paths; that still needs checking. Second, the count goes through the BinaryWriter while the packs bypass it. So I flush the writer right after the count, which keeps the count ahead of the pack bytes.

Holding the lock blocks producers while the stream is written. That is acceptable, since the alternative is an unreliable snapshot. A test should round-trip a queue through ToStream and FromStream and check that the count and the packs match. Ideally it also serializes while another thread is enqueuing and confirms the output is still self-consistent.